When a page in the app's web view calls JavaScript confirm or alert, the app shows no native dialog, so the page never learns which button was tapped. Pages also cannot read the app's version. Both should work, and an end-to-end test should guard them.

The web view is configured in MauiProgram's "WebChromeClient" mapping. That mapping enables JavaScript and popup windows and installs MyWebChromeClient, but JS dialogs and an app-version query probably are not routed through it to the app yet. The fix probably lives in MyWebChromeClient, so that confirm and alert show the app's own dialog and hand the tapped button back to the page. That is better than leaving the dialogs to the page, because then they would not appear as app dialogs at all. In the mapping I cast PlatformView to Android.Webkit.WebView once and reuse that variable, so the settings and SetWebChromeClient calls all go through a single typed reference.

The test drives the links page. It pins down several things. Confirm lists 确定 then 取消. Cancelling removes the dialog and shows "已取消", and confirming shows "已确定". Alert offers 确定 but no 取消 and, once closed, shows "已关闭". The version check expects "版本 1.0.0", so the app version must probably be 1.0.0. The page's #jsconfirm, #jsalert and #version handlers still need checking.